Several UI test classes copy the same steps by hand. Two card-processing tests each pick the first row of the card transaction log grid through reflection. The menu test keeps its own private copy of the "close every screen but the sales screen" step, which duplicates one the shared test steps already have. These copies should be consolidated so the tests share one behaviour and stay in sync when it changes.

Today ProgramSteps has a Protected Shared CloseOthers that answers any message box, then disposes the last visible form other than Form1 until none are left. MenuTests carries a private CloseAllButTheSalesScreen with the same body, probably because CloseOthers was Protected and MenuTests could not reach it. Making CloseOthers Friend lets MenuTests pass AddressOf ProgramSteps.CloseOthers and drop its copy. The row-picking code lives inline in both MercuryAndMerchantWareTests and CardTests. It sets CurrentCell to row 0, cell 1, of the CCProcessingLog DataGridView1 grid, then invokes the non-public OnCellClick through reflection so the form reacts as it would to a click.

I will add a Protected Shared PickFirstLogRow to ProgramSteps that returns that Act step. In the Mercury test the row count was read inside the same Act. I will split that out into its own Act placed just before the pick, so the count is still taken from the same grid. Both tests assume the grid has at least one row, as they did before. A test should show that the menu walk still closes every screen, and that both post-authorization flows still reach Button9 and log 2 rows.